The capture support self-checks no longer match the app's current settings and modes. Several enum values they use have been renamed or dropped, so the checks fail to build or test states the app can no longer reach. The slow-round Cloud Vision hint check is one of them: it starts from a Cloud Vision mode that is no longer offered. I want the hint check to start from a mode a real user can have. It should still prove three things: the hint asks on a slow round, stays quiet once Cloud Vision is already automatic, and never asks again after a decline.

The hint check sets `CloudVisionMode.AutoBySlowFinal` before the first slow round and again before the decline path. It then asserts that after a decline the mode is still `AutoBySlowFinal`, the dismissal is stored in `CloudVisionSlowHintDismissed`, and a further `hint.lzy(true)` does not show the modal. Alongside this, the other checks are moving to the current names: `TranslationMode.CloudFast`, `GameplayMascotMode.Compact`, `WindowCategory.Other`, `CreditGateErrorAction.ShowTopup`. `AutoBySlowFinal` is probably gone from `CloudVisionMode` too, so this check has to be moved to a mode that still exists.

The natural baseline is `CloudVisionMode.Off`. A user who has not turned on automatic Cloud Vision is exactly the one the slow-round hint should reach. I could pick some other automatic variant instead, but that would blur the middle check, which expects no prompt once the mode is already automatic (its message names `AutoOnLocalFail`). Before relying on `Off`, I still need to check the hint logic behind `lzy` and confirm it treats `Off` as eligible to ask. If it does not, the first assertion would fail for the wrong reason.

The three places that name the mode must change together: the initial set, the reset before the decline, and the final mode comparison. The comments that mention the old mode also need updating. The dismissed flag is still cleared first, and `SetRunningForTest` still brackets the whole run. Taken together, the check should pin down four things. The first slow round asks when the mode is `Off` and the hint has not been dismissed. A round with the mode already automatic does not ask. A decline leaves the mode at `Off` and stores the dismissal. A later slow round does not ask again.